The sensor tests set battery state by writing straight into the fake left and right sensors, using bare level codes such as 4 for "low" and 1 for "fine". The cycle-computer tests already set battery with the phone harness's "bike battery" command and a percentage. The sensor tests should work the same way: set a low battery to get the low-battery refusals, and restore a full battery afterwards. That way every test sets battery through one path, and the values read as plain percentages instead of opaque codes.

Right now three tests change sensor battery by assigning to the fake directly. The S002 test sets Right.Battery = 4 so the right sensor's result shows a failure with low battery, then puts it back to 1 in its finally block. The firmware update test sets Left.Battery to 4 in a tuple with the firmware versions, and sets it back to 1 in two places. The device information test sets Right.Battery to 4 together with the magnet calibration flags, and resets it in its finally block. Judging by the assertions, 4 means low and 1 means fine, but nothing in the code says so. The cycle-computer test already uses "bike battery unit 50" and "bike battery unit 100" through Phone.Do, so there are two ways to control battery.

I'll replace each assignment with a Phone.Do call: "bike battery left|right 30" for low and "bike battery left|right 100" for restore. Where battery sits inside a tuple assignment, I'll split the tuple. Cadence, firmware version and magnet calibration stay as direct assignments on the fakes, because only battery has a harness command here. I'll keep each call in the same spot, so the Restart(Left)/Restart(Right) calls still come after the battery change where they did before.

The main risk is the threshold. I'm assuming 30 % counts as low battery for a sensor in the app, the way code 4 did. I still need to check where the app decides a sensor battery is too low to run S002 or flash firmware. If 30 is above that cutoff, the assertions waiting for S002ResultLowBattery and the firmware refusal will fail, not pass. I also need to check that the harness command reaches the sensor fakes without a restart. In the S002 test nothing restarts between setting the battery and tapping the button, so the new level has to take effect at once.

Each test should keep proving the same thing. A low sensor battery gives the failure text for that side only, or blocks the firmware update. Setting 100 clears it. Each finally block must leave the battery at 100, so later tests that assume a full battery are not affected by the order tests run in.